In File mode, when the engine reports that its send queue is full, McuSend tells the caller the send succeeded. The message that hit the full queue is never saved, so it is lost. When the resend thread replays a saved message and the queue is full again, it deletes the file anyway, so that message is also dropped. A ready notification that arrives while buffering is being switched on can also be missed. No message should be silently lost when the queue fills up. Every message reported as sent has to reach the engine eventually.

Today McuSend calls _mcuWrapper.McuSend. When that returns -266985185 (the send-queue-full code) in File mode, it sets _canMcuSend to false and sets ret to 0. Nothing stores the message that just failed. Buffering starts only with later calls, so this first message vanishes even though the caller sees success. The fix is to save it through _transportDataManage.TransportDataSave as soon as buffering turns on. ret becomes 0 only if the save works and -1 if it fails, so the caller learns of a failed save instead of getting a false success. Saving it first also keeps the order, since later messages queue behind it.

In the resend thread, DeleteTransportData runs whatever the result, so a replayed message that hits the full queue again is thrown away. I will delete only when ret is not the full-queue code. The file then stays at the head and is retried after the next OnMcuSendReady. The switch on ret that follows is unchanged. I want to confirm that its branch for the full-queue code waits for the next ready signal and does not spin on a still-set event.

OnMcuSendReady reads _canMcuSend with no lock. McuSend changes the flag under lock(this). A ready call can arrive between the engine rejecting a message and the flag being set. It then sees true and never signals, and the thread waits even though the queue has room. Taking the same lock in OnMcuSendReady closes that gap. The lock is probably re-entrant if the engine calls ready from inside McuSend on the same thread, but that still needs checking. In the exception path I also reset _reSendEvent before setting _reSendStatus to -1, so a stale signal does not wake the loop again for nothing.

Tests should cover these cases:
- The message that triggers the full-queue code is saved, and McuSend returns 0.
- A failed save makes McuSend return -1.
- A replay that hits the full queue keeps its file, and a successful replay deletes it.
- A ready callback fired while _canMcuSend is being cleared still wakes the resend thread.